S_Blinker has readability problems that don't affect behaviour. The colour constructors pass the alpha as an explicit cast `(float)1` where a plain float literal would do. The Update local that holds the lerp amount is named `time`, which suggests seconds but actually holds a 0–1 fraction. I want both cleaned up so the blinker reads clearly. Colours and blink timing must stay exactly the same.

In S_Blinker's constructor, the three non-white colours (`color_bright_h`, `color_bright_m`, `color_dark`) set alpha with `(float)1`. I'll write it as `1f`. That is the same value, so the colours stay identical, including the components above 1 that brighten past the texture.

In Update, `PingPong(Time.time, pDuration) / pDuration` produces a value from 0 to 1 and back. It is stored in a local called `time` and passed to `Color.Lerp` between `pStart` and `pEnd`. The name clashes in meaning with `Time.time` on the same line, and the comment above it already calls the value a fraction. I'll rename it to `fraction` and leave the expression alone.

I'm not going to touch the divide-by-pDuration behaviour or the state-to-duration mapping. The comment says an unknown nonzero state keeps the last duration, and changing that belongs in separate work.

The same kind of rename fits S_ChangeTexture's material loop, where `num` becomes `i`. That one also only changes a name.

A test should check that the three colours keep their exact component values, alpha included. It should also check that the material colour at a given time and duration matches what it was before.